In the Match3 tournament booster scoring, the index of the matching booster score entry sits in a variable named `num`, which says nothing about what it holds. Give it a descriptive name so the scoring logic reads clearly, and leave scoring behaviour exactly as it is.

The booster scoring code calls FindIndex on `tournamentConstants.scoreByBooster`, matching on `type`. If the result is not -1, it adds that entry's `score` times `count` to `m_CurrentScores.Value`. The result goes into a local called `num`, so a reader has to trace where it comes from to see that it is a position in the score list and not a score or a count. That matters here because `score` and `count` are multiplied a line later. I will rename it to `scoreIndex`.

This is a purely local rename. The FindIndex predicate, the -1 check and the arithmetic stay the same. A boosters-without-entry case still adds nothing, matching the comment above it. No other code refers to this local, so nothing else changes. Existing tests for booster scoring, if there are any, should pass unchanged. A useful one would check that a listed booster adds score times count and that an unlisted one adds zero.